The serial link layer misbehaves in several edge cases. Frames queued while the port is closed, or during write failures, may never get sent once the port works again. Ack frames reach the ack handler with a wrong length. A start-of-frame in the middle of a frame does not give a clean restart of the CRC. Unread received frames are silently overwritten once the receive buffer fills. Filling the send queue completely corrupts the queue. Sending should recover after write errors, and receiving should be robust. A full queue should drop extra frames rather than corrupt what is already queued.

On the transmit side, TxHandle counts a block in txFrameBlockCnt before it writes a frame. When the write throws, the slot keeps its status and txRdPtr stays put, so the frame is retried on the next call. But the count taken for that attempt is never given back. With the port closed, every call returns -1 and adds to the count again, so it probably climbs until sending is held off even after the port opens. My fix is to decrement txFrameBlockCnt in both catch blocks. In the first one I only do it when the slot is still STS_FRAME_TO_SEND, because that is the case the earlier increment applies to. A test should queue a frame on a closed port and call TxHandle ten times, each returning -1. It should then open the port and expect a 0 return and exactly one decoded frame on the display end.

In eof, frames with the ACK bit are handed to ackReceived and return early. That happens before rxByteCnt drops the two header bytes and before rxFrame.Length is set. Ack frames therefore carry a stale length. I move the length computation above the ACK branch so that every valid frame gets it. The existing ack test should assert the length of the ack frame as well as its data.

In the receive state machine, an unexpected start-of-frame already resets rxByteCnt and restarts at state 2. However, rxCrc still holds the partial CRC from the aborted frame, so the new frame's check would fail. I clear both CRC bytes at that point as well.

The application queue in eof writes rxBuffer[rxWrPtr] and bumps RxFrameToRead without checking it against BUFFER_SIZE, so old unread frames are overwritten. I considered pushing the read pointer forward to keep the newest frame. Dropping the incoming frame is simpler, though, and it does not touch reader state from the receive path. So the save now also requires RxFrameToRead < BUFFER_SIZE.

For sending, both addFrameToTheSendingQueue and addDispFrameToTheSendingQueue accept frames up to txFrameCnt < BUFFER_SIZE. When the queue fills, txWrPtr wraps onto txRdPtr. That probably lets later writes clobber the slot being sent, or makes full look like empty. Keeping one slot free is the least invasive guard, so both methods move to BUFFER_SIZE - 1, and an extra frame is still dropped silently. A test should queue 64 frames, call TxHandle once, and expect 63 frames on the wire, the last carrying data 62. I still need to check whether any caller relies on fitting a full BUFFER_SIZE of frames.